Registering a new stock lot can leave the lots' total out of step with the item's balance when two requests run at the same time. A concurrent request can read the ledger before the earlier lot is stored. The lot totals must stay consistent with the balance under concurrency.

When a quantity is given, the code takes the ledger lock through StockLedger.LockAsync. It reads the item's balance, builds the lot, and queues the lot, its StockLotMove and the audit entry. The `using var serial` belongs to that inner block, so the lock is released when the block ends. The only SaveChangesAsync runs after that. A second request can therefore take the lock and read the balance and the lots before the first lot reaches the database. Any check that compares the lots' total with `inStock` then works from stale data, and two lots can probably be accepted together even though they exceed the stock.

I am adding a save inside the locked block so the lot is stored before the lock is released. I am keeping the outer SaveChangesAsync, since other paths through the method probably still depend on it. When nothing is pending, that call should do nothing. I prefer this to widening the lock's scope to the whole method, because the lock stays short and the comment states exactly what it protects. A test should start two lot registrations at once whose combined quantity exceeds the balance, and confirm that only the amount the balance allows ends up in lots.